Three problems in the element lookup and function code need fixing. Looking up a variable's guid through the general element lookup does not give back a proper variable with its value and data type. Asking for the variables tied to a function's parameters returns at most one, even when the function has several. Replacing a function with a same-named one in the same system leaves stray parameter rows behind. Callers and the code generator need every parameter, the right element type, and a clean table after a replacement.

GetUxElement tries function, then logic, then variable, then loop, then element, and the first match wins. A variable's guid gets a non-null answer from GetUxLogic before GetVariable is ever tried. The caller then gets a logic-shaped object that may carry the name but not Value or DataType. I will move the variable lookup ahead of logic and correct the doc comment to match. GetUxLogic probably matches too loosely, and tightening it is an alternative, but it may have other callers. Reordering is the smaller fix. A test should check that a variable guid yields a uxDtoVariable with its name, value and data type, and that function and logic guids still resolve to their own types.

GetVariablesByFunctionParameterGuid calls FirstOrDefault, so a function with two parameters reports one. I will loop over every matching row and map each one. A test should compare the sorted parameter names, p1 and p2, against what GetVariablesByFunctionParameterGuid returns for the function's guid.

In SaveFunction's replace path, the existing row is updated and saved, but variable rows carrying FunctionParameterGuid "_666_" are left in the table. That value is probably a placeholder set on parameter rows elsewhere; what it means is unclear and still needs a look. After the update I will delete every Variable row with that value in a separate PlatformDAL<Variable> scope. The context now cascades deleted elements to their child rows. The test should therefore also check that after replacing fnB, there is exactly one Function, one Tag and one DisplayInfo row for its guid.